The dialog tests that hit a refused input only check that some message box titled "Error" appeared. They would still pass if the wrong error were shown. They should check the exact text the user sees, such as "Please enter a number", so regressions in validation messages are caught.

Right now the function-box test registers a callback through TestSupport.AnswerNextDialog. The callback records the dialog's Text, which is its caption, and closes the dialog. The test then asserts the caption equals "Error". Every validation failure probably shares that caption, so the assertion says little about which check fired. The same pattern repeats across the palette and preset tests, and the Yes/No confirmations use their own inline lambdas.

I want one shared helper in TestSupport that answers the next message box with a given DialogResult and returns a one-element string array. The handler fills that array with the body text. It reads the text through Get<string> on the "msgbox_text" field, and I still need to confirm that field name holds on the dialog type involved. The array works as a holder because the handler runs later, while the click is handled. With the helper, these tests replace their local caption variable with the holder, answer OK, and assert on message[0]. In this test it should read "Please enter a number", while Cancel stays true and coefficient c stays at -0.25.